The manager classes under the PriceLists and Estimates namespaces have built up a lot of stale using directives: auth, caching, logging, cryptography, Excel helpers, data source and transaction namespaces that nothing in the files refers to any more. This clutters the headers, hides the real dependencies, and produces unused-import warnings. The header should list only what the file actually uses, and the code should behave exactly as before.

The header of this PriceLists manager imports far more than the class body needs. Among the unused ones are Unibase.Auth.Common and its Sessions and OAuth namespaces, the ACommon alias, Unibase.Caching, Unibase.Logging, Unibase.Security.Cryptography, Unibase.Helpers.JsonHelper and ExcelHelper, Unibase.Platform.AppKeys, Attachments, DataSources and Transactions, Unibase.Data.Entity, Unibase.Platform.Common.Enums and Galmelio.Transact.PriceLists.Utilities. I plan to drop these. I will keep the directives the class still resolves against: Dependency, Apps.Managers, Series.Managers, Common.Infos, Data.Expressions, Platform.Data and the System namespaces. The sibling Estimates and PriceLists managers get the same treatment, so the cleanup is consistent across the assembly.

The risk is a type or extension method that only resolves through one of the removed namespaces. Extension methods are the easy case to miss. So is the ACommon alias if anything refers to it qualified. The build is the real check here. If the project compiles with no new errors and the unused-using warnings are gone, the change is safe. No behaviour changes, so the existing tests only need to keep passing. Dropping a namespace can occasionally change which overload or extension gets picked, so I will still glance at any ambiguity warnings.